With nullable reference types off, the EF model treats string and other reference-type properties as nullable or required in ways that differ from the migrations and raw schema scripts. The model should match them: text a new entity leaves null is nullable, text initialised with a value is required.

In OnModelCreating today, ClinicDbContext only calls the base and then configures the per-table LocalId uniqueness. It says nothing about whether reference-type columns are nullable, so EF's conventions decide. That inference probably disagrees with what the migrations and the raw schema scripts declare: a column the scripts create as NULL can come out as required, or the reverse. Rather than annotating each property by hand, I want one rule that follows the entity classes. For each entity type with a public parameterless constructor, I build a blank instance and read every non-key reference-type property. If it is still null and has no [Required], I mark it IsNullable = true. Properties initialised with a value, such as = string.Empty, stay as EF has them. If a type has no parameterless constructor, blank stays null and every such non-key, non-[Required] property becomes nullable. I skip value types, keys and shadow properties, where PropertyInfo is null.

The loop has to run right after the base call so that the explicit configuration further down can still override it. Creating an instance assumes the constructors have no side effects, and that needs a check. Other files probably need a migration or snapshot update so the model matches the schema. A test should assert, for a few entities, that a property left null on a new instance is nullable, that an initialised string and a [Required] one are not nullable, and that the model matches the schema scripts.